The mesh vertex layout code no longer builds against the graphics framework we now target. Its `VertexElement` constructor accepts only offset, format, usage and usage index. It no longer takes a stream index or an element method. Every element this builder adds (position, normal, uv, instance uv, tangent, color, blend indices/weights and the blend-target positions) fails to compile, and so does the matching layout code elsewhere. Rendering needs these meshes to load again with exactly the same vertex layout and stride, so existing vertex data and shaders keep lining up.

This builder creates a list of `VertexElement`s and tracks a running `short offset`. Every element is created with stream 0 and `VertexElementMethod.Default`. The order is fixed: position, normal and texture coordinate 0, then texture coordinate 1 when `instanced` is set. After that come the tangent and color when the first vertex has them. Then come blend indices and blend weights when `bone_weights` is present, and finally one extra position per blend target at usage index 1 and up. The final offset goes into `final_mesh_vertex_byte_size`, so the stride depends entirely on this running sum.

The failure is only in the constructor call. The framework we build against now has a four-argument form: offset, format, usage and usage index. The stream argument and the method argument no longer exist. Both were constant here anyway, always 0 and always `Default`. Dropping them loses no information this code relied on. In the newer API the stream a buffer feeds is probably chosen when buffers are bound, not per element. The instanced path still needs a look where it binds its buffers, but nothing in this builder expressed that.

I am keeping the manual offset bookkeeping instead of letting the framework work out offsets. The byte counts here are deliberate. Short4 blend indices take 8 bytes where the float form takes 16, depending on `MeshData.BlendIndexAsFloat`, and each blend target adds 12 bytes. The vertex writer has to agree with `final_mesh_vertex_byte_size` exactly. Keeping the explicit offsets also makes the call-by-call replacement easy to check: the offset, format, usage and usage index stay the same, and only the two constant arguments go away. I also decided against a small helper wrapping the constructor. With the stream and method gone, the direct call is already short.

Some edge cases need care. Optional parts are still detected from `vertices[0]` only, so a mesh whose vertices mix attribute sets still produces a layout that fits the first vertex alone. The tangent check compares `(object)vertices[0].tangent` against null, and I leave that test as it is. Color stays a `Vector3` with usage `Color`. Whether the newer pipeline accepts that pairing is something to verify at load time; compiling does not prove it. The `(byte)(1 + i)` usage index for blend targets maps to the int parameter without trouble.

The other layout builder mirrors this one, with `HasTangent` and `HasColor` flags and literal byte counts. It has to switch to the same four-argument form in the same change. Otherwise the build still fails, and the two builders could also drift apart in stride. Anything else in the project that builds `VertexElement`s or relies on `VertexElementMethod` probably needs the same treatment.

A test should pin the resulting declarations rather than just the fact that the code compiles. With no optional fields the stride is 32 bytes. Skinning with Short4 indices and no other optional fields gives 56. The float-index form adds 8 more bytes than that. Each blend target adds 12, so two targets add 24. The test should also check element order and usage indices, especially texture coordinate 1 for instancing and positions 1 and 2 for blend targets, and that both builders produce identical layouts for the same inputs.